The access filter for "special" (ozel_nitelikli) case files writes the current user's id straight into the SQL text. Each user therefore gets different query text, and the filter does not use the session-user value the platform already supplies. The filter should rely on that platform value. The in-memory check should also keep matching what the SQL filter allows.

Right now `DosyaGorebilir` lets a user see a special file only when `Ben(app)` is non-zero and equals `sorumlu_avukat`, `yardimci_avukat` or `stajyer_id`. Its SQL counterpart formats `Ben(app)` with `Inv` and puts the number directly into the subquery. I'd rather refer to the `:kullanici` parameter, which the platform binds to the session user's id. That keeps the query text the same for every user and takes the value from the platform, not from our own formatting. A comment will say where `:kullanici` comes from. `Kisitsiz` still returns an empty `Kosul`, and a new `Kosul` is still built on every call because callers modify it.

Once the SQL no longer holds our local `ben`, the `ben != 0` guard exists only in the C# check. I'll drop it so both paths compare the same three columns in the same way. The case with no session user (id 0) needs a look: `Tam` probably returns 0 for a missing value, while in SQL a NULL never equals a bound value. Tests should check each role column and the non-special and NULL-`alan` cases. They should also pin down what both paths do when the session id is 0, so any difference between them shows up. Other places that may build this query without the platform binding still need checking.